The task details window that the gateway feeds does not get the data it expects on several pages. Loaded relationships carry the link type as a number, while the window and any links it adds use the codes FS, SS, FF and SF, so the two do not match. The rules page has no label saying whether a rule is a project rule or a manual one. The correspondence page lacks sheet number, genealogy key, mail grouping, direction, sender, recipient, subject, receipt date and the file's original name. The genealogy tree has no task name to show. Each page should load complete, consistent data.

Right now the gateway fills each table of the task details DataSet with a single query per case. For RELATIONSHIP_DETAILS it extends TASK_RELATIONSHIP with the predecessor's name, code and SLNO, plus the STATUS, IS_ORIGINAL and ROW_STATUS marks, and adds the table exactly as the database returns it. If TASK_RELATIONSHIP.TYPE is stored as an integer, the window receives numbers. But the window works with the link type as a code. It writes FS, SS, FF or SF on the links it adds, and the save converts the code back. So the links that were loaded and the links the user adds use different kinds of value in the same column. Before I rely on that round trip I still need to check that the save really accepts codes for the original rows too.

I could translate the value in SQL through the Extend dictionary. But Extend probably builds the base table's own columns from the table itself, and I am not sure an entry can replace a column that already exists without producing a duplicate. Converting after the query is simpler. I add a string TYPE_CODE column, fill it by mapping 0 to 3 onto FS, SS, FF and SF, drop the numeric TYPE column and rename the new one to TYPE. The condition checks that TYPE exists and is not already a string, so a database that stores the code directly is left alone. Any value outside 0 to 3 becomes an empty string. That needs a look, to make sure a null type reads as empty and not as FS. Filling the new column marks every row as modified, so I call AcceptChanges. Otherwise the window would treat rows that were only loaded as pending edits. The column now sits at the end of the table, which should not matter as long as the window reads columns by name.

The rules page needs a display string for the plan stage. I add MANUAL_PLAN_STAGE_STR to the Extend dictionary. It reads "Project Rules" when R.RULE_TYPE is 0 and "Manual Rules" for any other value. The label then comes straight from the query, and the window has nothing to compute.

Correspondence needs the most change. The query currently returns only the link ids and a few DOC_INFO fields. I add DI.SHEET_NO and DI.GENO_KEY, then the DOC_CORRESPONDENCE mail fields: GROUP_MAIL_ID exposed as GROUP_CORR_ID, PARENT_MAIL_ID, MAIL_DIRECTION, MAIL_FROM, MAIL_TO, MAIL_SUBJECT and MAIL_RECEIPT_DATE. For the caption I take the task's own GROUP_CAPTION when it is not empty and fall back to the mail's caption, using COALESCE with NULLIF. The original file name comes from FILE_INDEX through a left outer join, so a document without a file still appears. Mail replies are now recorded against the tasks of the mail they answer, so these grouping columns are what the window needs to show each thread together.

For genealogy, the tree probably binds a TASK_NAME column, as the WBS trees do. I alias LEVEL_DESCRIPTION as TASK_NAME and keep LEVEL_DESCRIPTION as well. The chain walk that follows the query stays as it is.

Tests should check four things. A stored relationship loads with TYPE as a string code, its rows are unchanged, and it saves back to the same number. Rule rows carry the right label for RULE_TYPE 0 and for any other type. A correspondence row exposes its subject, direction, grouping ids, caption and original file name, and the task caption takes priority over the mail's caption. The genealogy table has TASK_NAME equal to LEVEL_DESCRIPTION.